Several names in the grid/ball interaction and particle rendering code mislead readers. The node position converted into physics units is called BallToPoint, although it is a grid node position. The conversion hard-codes a 25-pixels-per-unit factor instead of the engine's shared scale. The render-state helper calls its GraphicsDevice parameter "state". I want names that say what the values are and a conversion tied to the engine scale, with no change in behaviour.

Today the grid update takes grid_i.BasePosition, multiplies it by 1, divides it by 25f, and stores it in BallToPoint. It then uses that value for b_fixture.TestPoint and as raycast_input.p1, with the ball body's position as p2. The value is the node's position in physics units, not anything to do with a ball, so I'll rename it node_pos_phys. The literal 25 repeats a scale the engine probably already defines as velralix.fgPhys.METER2PIXEL. If the two ever diverge, the point test and the raycast would quietly run in the wrong space. Dividing by the shared constant keeps this code tied to the physics scale. I need to confirm that METER2PIXEL really equals 25 here, otherwise this cleanup changes hit results. The comment also points at a conversion further down that turns physics units back into pixels, and that still needs a look so it uses the same constant rather than a separate 25. The old expression `* 1 / 25f` already evaluates left to right as a division by 25f, so dividing by the constant gives the same float result if it equals 25.

_SetParticleRenderStates takes a GraphicsDevice but names it state, which reads like a state object. Renaming it dev changes nothing for callers, since the parameter name isn't part of any call here. A test should show that TestPoint results and raycast fractions for a set of node positions match the old 1/25 behaviour.